When a user types a comma-separated value into a collection property in the property grid and one item cannot be converted to the item type (for example "1, abc" for a list of integers), the existing list is left empty or half-filled. A bad entry should leave the list's current contents exactly as they were.

The converter fetches the property's current list object, or creates one with Activator.CreateInstance if there is none, and refills it in place. It calls list.Clear() before anything else. It then splits the text on commas and, for a non-string item type, runs each trimmed piece through System.Convert.ChangeType, adding each result to the list as it goes. If ChangeType throws a FormatException partway through, the exception leaves a list that is cleared, or holds only the items before the bad one. The user's previous values are gone even though the edit failed.

I will convert every item into a temporary ArrayList first. Only after the whole parse succeeds do I clear the real list and copy the values in. That way a FormatException, which still propagates as before, leaves the list untouched. Building a fresh list and assigning it is not an option, because the refill-in-place contract matters: the caller holds this same instance. Empty text and the placeholder Text are different, since they mean "clear", so that path still calls Clear and returns null. Tests should cover three cases. "1, abc" on an int list that holds {5} must throw and still hold {5}. "1,2" must replace the contents. Empty text must clear the list.